The table of allowed starting times for soft starters has a wrong value at one position: it lists 20.5 seconds where the series should read 22.5. Starters rated at that slot get checked against the wrong time. The time at each slot needs to match its capacity slot.

The array allowedStartingTimes holds 25 values, one for each StartingCapacity slot, so the time at an index maps to the capacity stored at that same index, as the comment says. The values climb in fixed steps: 15, 17.5, 20, then 20.5, then 25, 27.5. The 20.5 breaks the 2.5-second step in that range and is almost certainly a typo for 22.5. A starting time that falls between 20.5 and 22.5 therefore probably lands on the wrong slot in the loop over softStarters, and the starter gets picked or rejected wrongly.

I only correct that one entry to 22.5. The count stays at 25 and matches currentsCount, so no index moves and no other code needs to change. A test should check a start time just above 20.5 and at 22.5, and confirm it maps to slot index 11's capacity.